Workout search queries hard-code their own default page size of 48 when no limit is given. This can drift from the default the API uses for paginated requests elsewhere. Searches should take their default page size from the same shared API pagination default, so behaviour stays consistent.

Both constructors of SearchQuery currently fall back to a literal 48 when limit is null. One is the public constructor that also converts durations and sets SearchRange from allPublic. The other is the private constructor that takes a range. The comment above the public one also says "page 0 with 48 items". Duplicating the number means that changing the API-wide default leaves search behind. I'll point both fallbacks at Api.RequestPagination.DefaultRequestItemsLimit, which probably already exists and holds the shared value. I still need to confirm that it is an int and that it is accessible from this namespace.

Offset defaulting to 0 is unchanged. An explicit limit still wins through the null-coalescing operator. The "48 items" comment will be stale if the shared value differs, so I should check it. A test should build a query with a null limit through each constructor path and assert that Limit equals the shared default. It should also check that an explicit limit passes through unchanged.